In the ball-respawn script, each call that spawns a replacement ball rebuilds a new Vector3 by copying the x, y and z of the reference ball's position. This is noisy and repeated four times. It should read simply, with spawning behaviour left exactly as it is.

Right now nuevaPelota and the three tag branches in OnTriggerEnter each pass instancia a freshly built Vector3. That vector is made from pelota1, pelota2 or pelota3's transform.position component by component. Vector3 is a value type, and transform.position already returns a copy. So the manual rebuild does nothing beyond handing over the same numbers. I can pass transform.position directly. The spawn point stays the same, and a later change to the returned value can't reach back into the transform, so no aliasing risk comes with it.

I considered pulling the three if branches into a lookup from tag to object. That would change more than the readability issue calls for, so I leave the branching, the tags and the destruye coroutine call untouched. Nothing else needs to change, since instancia's signature still takes a name and a Vector3. A quick play test should confirm that each tagged ball still respawns at its reference ball's current position.